The school info, facility info, test results, graduates, talk and normal map screens borrow the dialog-type constants TYPE_TEST2, TYPE_SAVE_MENU, TITLE_HEIGHT and TYPE_TEST as plain numbers. They serve as pixel offsets, image sizes, touch ids, a ModeForm value and a loop bound. The names say nothing about what the numbers mean. Renumbering a dialog type would silently move text, resize sprites or break touch handling. I want these layout and touch values to stand on their own, with on-screen layout and input behaviour exactly as they are now.

Right now the drawing code in SubForm uses dialog-type constants wherever it needs certain small numbers. TITLE_HEIGHT is the row pitch in lists such as 106+TITLE_HEIGHT*i, an arrow touch value, a sprite width, and even the ModeForm value that selects the normal map scene. TYPE_SAVE_MENU is the vertical text nudge subtracted from every row, the icon stride 148+TYPE_SAVE_MENU*i, the scrollbar touch id and the walk-animation divisor in KeyAnimeT/TYPE_SAVE_MENU%4. TYPE_TEST2 is a DrawWindow argument, a sprite width and the English indent iTSashikomi. TYPE_TEST is a sprite height and, in another file, the bound of the loop that fills GameForm.List.

The numbers are right today. The problem is the coupling. These constants exist to identify dialogs, and code elsewhere still compares type_ == TYPE_TEST2. If anyone renumbers or adds a type, the school info stars shift, the graduate rows misalign, the map legend moves and the normal map scene stops being reachable through ModeForm. Nothing about that would look related to the edit that caused it. The code is also hard to read: "-TYPE_SAVE_MENU" on a text baseline tells a reader nothing.

I'm replacing every non-type use with the integer it evaluates to now. Before that, I need to check each constant's definition so the rendered output stays identical. Going by how they are used, I expect 16, 12, 11 and 10. I'm not adding new named layout constants. The values are used in too many unrelated roles, so one shared name like ROW_HEIGHT would only bring back the same false grouping. Literals match the surrounding style, which already hard-codes 18, 17, 85, 219 and similar values everywhere. I'm also leaving every genuine dialog-type comparison alone, such as the type_ == TYPE_TEST2 branch, so the constants keep their real purpose.

The delicate spots are the ones where the number carries meaning beyond geometry. The touch id passed to AddTouch for the scrollbar has to stay equal to whatever value the touch dispatcher checks. The arrow touch value 16 must match the handler that tests c.value == 16 to pick the left-pointing slide effect. I'm rewording that handler's comment to call 16 the left key instead of referring to TITLE_HEIGHT. ModeForm==16 has to keep matching whatever code sets ModeForm to enter the map scene. I should grep for remaining arithmetic uses of these four constants so none are missed.

The same cleanup has to cover the other files that share the habit. That means the dialog list drawing in the form namespace, including the rows, cursor bar, touch rows and scrollbar. It also covers the minimap tile drawing that passes SubForm.TYPE_TEST2 and SubForm.TYPE_SAVE_MENU as image sizes, and the List-filling loop bounded by TYPE_TEST. That loop's comment should say it fills indices 0 to 9. Fixing only this file would leave the same trap nearby.

For verification, the behaviour should be byte-for-byte the same. A useful check renders the school info pages, the test results, the graduate list, the talk box and the normal map legend, and compares them to current output. It should also confirm that the left and right arrows still page StatusX and show the slide effect in the right direction. Scrollbar dragging should still scroll FormY, and entering the normal map scene should still work.